When a batch of statements runs through one command in ExecSql, parameters from earlier statements stay bound to later ones. Reused names pile up as duplicates, so later statements can bind the wrong values. This applies to both the cParameter and CPara2 batch paths. Each statement should bind only its own parameters.

Both batch loops reuse a single command object. For each item they set CommandText and then call AddWithValue for every name/value pair. Nothing ever empties the Parameters collection, so it grows across the batch. When a later statement uses a name an earlier one already used, that name ends up on the command twice. Which value the provider binds is then unreliable. Extra parameters left over from earlier statements probably cause trouble as well. The existing comments even admit the pile-up.

The fix is to clear the collection right after setting CommandText in each iteration, in both the cParameter loop and the CPara2 loop. This keeps the single command and its transaction, which building a new command per item would not. I'll also update the comments so they describe the new behaviour. The existing hazard stays as it is: cParaValue shorter than cParaName throws and rolls everything back. A test should run two statements that share a parameter name with different values and check that the second statement uses its own value.